In the one-to-one EDID assignment check, the guard that tests whether every input uses a binary EDID parameter compares a boolean to `== false`. This reads awkwardly and trips style analyzers. It should use plain negation with no change in behavior.

The guard runs only when `edidData.EDIDTable.CustomEDIDSlots` has fewer entries than the non-null inputs whose `EDIDContent.Flags.IsEDIDSupported` is set. In that case it throws `InvalidOperationException` unless every input's `EDIDContent.EDIDParameter` is a `BinaryEDIDParameterVM`. The `All(...) == false` form is logically right but noisy. Prefixing the call with `!` is the idiomatic form and gives the same truth table, because `All` returns a non-nullable bool. I'm not inverting the predicate into `Any(... is not BinaryEDIDParameterVM)`, since that changes how the lambda reads for no gain.

The inner `All` lambda dereferences `input` without the null check that the count lambda uses. If a null input can reach this branch, it can probably throw, and that is unaffected by this edit. It deserves a separate look. Nothing else needs to change. Tests covering the throw and no-throw paths should pass unchanged, since the rewrite keeps the same behavior.